After a video reward finishes, the watch-videos popup can end in a broken state. When the bonus points do not fill the bar, the popup never accepts input again and the player is stuck. When there is no bonus (multiplier 1), the multiplier never moves up, the slider particles keep running and the display is not refreshed, so the multiplier probably never grows past its start. Every reward sequence should end the same way: multiplier advanced up to its cap, particles stopped, input back, display refreshed.

Once the base points are applied, the reward coroutine computes bonus_points as (m_current_multiplier - 1) * m_base_points. If that is zero or less, it re-enables input and stops right away, skipping the multiplier step, m_particle_system_slider.Stop() and refresh(). If there is a bonus, it animates m_slider_bonus toward target. But the wrap-up (incrementing m_current_multiplier, stopping particles, enable_input, refresh) sits inside the branch where target is at least 1. When the bonus leaves target below 1, the coroutine just ends with input disabled, which soft-locks the popup. With the multiplier at 1, the bonus is always zero, so the early exit probably keeps the multiplier from ever advancing.

The cause is that the cleanup is tied to one particular path instead of running on every exit. I plan to wrap only the bonus animation in a check for bonus_points > 0, keeping the nested target >= 1 reward, remainder and points-slider sync as they are, and then run the cleanup unconditionally after it. I could copy the cleanup into each early-exit branch, but that repeats four statements in three places and makes the same mistake easy to reintroduce. One shared tail is clearer.

Edge cases: the multiplier stays clamped by Mathf.Min to m_displays_multiplier.Length - 1, so repeat rewards at the cap do not overrun the display array. Calling Stop on a particle system that is not playing should be harmless, but it is worth a look. A test should check that input comes back and refresh runs in three cases: zero bonus, a bonus below a full bar, and a bonus at or above a full bar. It should also check that the multiplier goes from 1 to 2 after a first video, and that a reward at the cap leaves the multiplier unchanged.